The About screen shows its description as raw HTML source instead of formatted text, and the link in it is not rendered as a link. The privacy-policy text has the same problem. Both should show formatted text with working links. The About screen needs a test that covers this.

Today the About activity assigns QuaterioStrings.About_DescriptionHtml straight to the TextView's Text property, so the markup shows up as literal tags. The privacy policy text is set from PrivacyPolicyLink the same way. BetterLinkMovementMethod.Linkify only links matches in the text and handles the click listener, so nothing turns the HTML into spans. The fix is to set TextFormatted from html.GetHtml() in both places. That keeps the existing Linkify wiring and its link click handling as they are, and does not strip or hand-parse the tags.

The test I'm adding to this file opens the About menu. It checks the version line "Quaterio v1.0" and that the description starts with "Quaterio helps you learn English". It also checks that the description ends with the link line, with the HTML break turned into a newline. Finally it checks that the screen dump lists "links: 0=http://quaterio.example", which proves the span is a real link and not plain text.